The local in the cage controller's spike-scaling coroutine is named `_startTime`, but it holds the time elapsed since the lerp began. The underscore prefix and the word "start" make it read like a field holding a start timestamp. Rename it so readers understand the interpolation at a glance, without changing behaviour.

In `LerpCoroutine`, `_startTime` starts at 0, grows by `Time.deltaTime` each frame, and is clamped to `_offsetTime` with `Mathf.Min`. It is divided by `_offsetTime` to get the lerp factor for `_spikes.localScale`. So it is an accumulator, not a start time. It also uses the underscore prefix that marks fields in this class, such as `_offsetTime` and `_spikes`, even though it is a local. I'm renaming it to `elapsed`, which describes what it holds and drops the field-style prefix. I'm keeping the rename and leaving the lerp itself alone: it interpolates from the current scale with a growing fraction, which eases out, and changing that would alter gameplay feel.

The same misnamed pattern appears in the lift controller, the activation button's two coroutines, and the ladder builder. The ladder builder's is an actual field, so it becomes `_elapsed` rather than `elapsed`. I'm renaming all of them together for consistency. The clamp and the loop condition stay identical. No test is needed beyond confirming the spikes still scale fully to the destination.